When several network drives are mapped in one pass, the result reports only the last drive attempted. If an earlier mapping fails and a later one succeeds, the failure is hidden and the caller sees success. The result should keep any earlier failure.

Inside the per-drive mapping loop, each iteration outside heartbeat mode logs "Po m_mapDrive.MapDrive". It then sets Retval.iRetCode to 0 unconditionally. Outside heartbeat mode it also writes the "Mapowanie dysku: … na udział: …" message into Retval.csMessage. Because of that reset, a failure code from an earlier drive is overwritten by any later drive, and the existing comment says so. The fix is to stop resetting iRetCode. Outside heartbeat mode, the success message should only be written while iRetCode is still 0, so a failure message already stored stays paired with its failure code.

Resetting to 0 up front probably only made sense if Retval starts at 0 before the loop. That still needs checking, along with where a failed MapDrive actually stores its non-zero code and message. In heartbeat mode nothing touches csMessage. A test should map two drives, make the first fail and the second succeed, and assert that the non-zero iRetCode and the first drive's failure message come through.